In the serial-number checks of JudgeInfoLib, a few local variable names are misleading or misspelled. In the year comparison, the two-character year prefixes are called "SerialNumberFirstBoxForm" and "SerialNumberSecondBoxForm", which hides that they hold the distributed year and the claimed year. In the group-number check, "converdedId" is a typo. Please rename these so the code reads as it behaves, without changing any behaviour, so future readers of the claim logic don't misread it.

In the year check, each variable holds the first two characters of the second element. One comes from ElementsOfInput and the other from ElementsOfPassedInput, and each is fed through int.Parse into iyear. Values of 96 and above map to the 1900s and the rest to the 2000s. The results become DistributedYear and ClaimYear, and isCorrectFormat is true when DistributedYear is greater. The names FirstBoxForm and SecondBoxForm describe a UI layout, not what the digits mean, so a reader has to trace the code to see which value is which. I'll rename them DistributedYearDigits and ClaimYearDigits so they pair with the DistributedYear and ClaimYear ints they feed. I'm keeping the shared iyear temporary, because splitting it isn't needed for clarity and would widen the edit. In the group-number block I'll fix converdedId to convertedId in all three places: the declaration, the out argument to CanConvertIdBetweenDorlaniaAndPriberen, and the getAttributeValueOfSelectedId lookup.

All of these are method-local names. Nothing outside the two methods can refer to them, so no other files need to change. Still, I need to catch every use, or the code won't compile. The comparisons, the 96 cutoff, the Substring bounds and the early return of result stay exactly as they are. Existing tests that compare a newer serial's year against an older one, and that check the Dorlania/Priberen group conversion, should pass unchanged. That is the check I'd rely on.